Asking for a job that is already publishing to be killed currently has no effect on the running publishing core. The core keeps going until it finishes or hits its job's time limit, and a job with no time limit can hang forever. When a kill is requested for an in-progress job, the service should stop its core and record the job as failed with the error "The publishing job was killed".

Today CompleteFinishedJobs loops over the live PubCoreProcess entries. For each one it either reads the result of a process that has exited, or kills the process when the job has a positive TimeLimit and the time since m_lastRespondTime is over that limit. Anything else is left running. Kill requests for in-progress jobs are stored in the queue database, and QueueDBAccess has GetWaitingKillItems to read them. That method is protected, though, so the service loop never checks it. I'll make it public. Then, on each pass, I'll fetch the waiting kill items once and mark a process as kill-requested when an item's m_jobId matches its JobID. Doing one fetch per pass, not one query per process, keeps the database load flat.

A kill request joins the existing time-limit branch, so the same kill-and-fail path handles both. The failure message then tells the two cases apart: a kill gets "The publishing job was killed" with empty details, and a timeout keeps the time-limit message. An exited process still takes priority, because a job that finished on its own should keep its real result. I still need to check that the kill item gets cleared once the result is saved, probably in the result-saving path. A test should start a core that blocks on a source nobody writes, request the kill, and assert three things: the failed result carries that description, it arrives well inside any timeout, and no waiting kill items are left afterwards.